The batch sell panel shows four buttons, each labelled with a quality name and a count of matching items. The labels and counts come from hard-coded quality codes, while clicking a button sells by named quality tier. These two do not line up: the existing notes say the buttons sell in the reverse of label order, so a player can read one tier and count and sell a different set of items. Each button should show the name and count of exactly the tier it sells, from Fourth on the first button to First on the last.

Right now the panel builds four lists from the warehouse items by comparing `sue_quality` against the raw codes 10502, 10503, 10504 and 10505. It logs their counts and writes labels using `GameLanguage.QualityText` keyed by those same raw numbers. The doc comment on `OnClickSell` says Btn0 sends Fourth and Btn3 sends First, and also calls the mapping the reverse of label order. That means whatever the click handler sends is expressed as a `Quality` tier, while the labels are expressed as bare integers. Those two descriptions can drift, and the comment admits they already have. A player reads "X * n" and sells something else.

The cause is two separate sources of truth for the tier. One is the literal codes in the filtering and label code. The other is the tier the sell handler uses. I could rework the sell handler to match the literals. Or I could reorder the `BtnLabels` indices. But the handler's tiers are the thing that actually decides what is sold, so I would rather make the display follow them. I will filter and label with `(int)Quality.Fourth`, `Third`, `Second` and `First`, so index 0 is Fourth through index 3 is First. Then the label, the count and the sold tier all come from the same enum member. If the enum's numeric values ever change, the display follows automatically.

There is an edge case I have to check. If `Quality.Fourth` and the others happen to equal 10502 through 10505 in that order, this is purely a readability change and the "reverse" remark was just wrong. If they map differently, the visible labels and counts will change. That is the intended fix, but the `QualityText` dictionary must also contain keys for every enum value, or the lookup will throw. I still need to confirm the enum's values and that `OnClickSell` really sends Fourth for Btn0 and First for Btn3. I also need to check that the `kindName` branches earlier in the method are unaffected. The misleading comment has to be rewritten to state the one-to-one mapping.

A test should populate items of each quality and read each button's label text and count. It should then trigger each button and assert that the items sold are exactly the ones counted on that button.